The storm sewer design code no longer builds against the renamed domain and filtering enums. Three references fail. One is the catalog conduit shape value for box entries, compared through a fully qualified namespace path. One is the equality operator used in filter contexts. One is the element type used when writing design results to nodes. These call sites need to move onto the current member names so the design step compiles again. Box catalog entries should still get their class size rise updated as before.

In the design write-back, each conduit's designed size is written to the catalog pipe size field. Then, when the conduit's catalog entry is a box, the code looks up the class size row whose guid matches the designed size and updates its rise. That box check casts to Domain.StormSewer.CatalogConduitShapeEnum and compares against the BoxShape member. The filter uses ComparisonOperator.Equal. Later, the node pass defaults domainElementType to Domain.DomainElementType.Structure before the ModSCAD branch switches to stair step manholes. All of these names appear to have been renamed upstream. The shape member is now Box, the operator is EqualTo, and the element type is ManholeElementManager, so this file no longer compiles.

The fix is a straight rename at each site. For the shape cast I use the unqualified CatalogConduitShapeEnum and drop the long namespace path, which probably resolves through an existing using. I should confirm it does not clash with ConduitShapeEnum, which has its own renamed members like BoxConduitType and CircularConduitType. I am not adding any compatibility aliases, because neighbouring files are moving to the same new names (EqualTo, CircularConduitType, SortOrder.Ascending). Keeping old names in one place would split the codebase.

The behaviour must stay the same. The lookup still filters on ClassSizeCollection_Guid against the designed size and updates the first match. The ModSCAD override of the element type is left alone. A test should cover the box path and confirm the class size rise is written. It should also check that a non-box catalog conduit skips that lookup, and that a StormCAD design writes through the manhole element type.